Saving a tax-at-source branch (TaxAtSourceBranch) whose Address or Locality is missing crashes with a null reference. The street and address-addition fields already tolerate a missing address. Location and zip should do the same and simply stay empty, so incomplete branches can still be stored.

In QstFilialeDao, the model-to-entity mapping for sal_qstfiliale sets Adresszusatz and Strasse through model.Address?, so a null Address leaves them null. Ort and Plz, however, read model.Address.Locality.Location and model.Address.Locality.Zip directly. A branch with no Address throws at Ort before the mapping can finish, and so does one with an Address but no Locality. The old comment already points out this mismatch. The fix I want is to chain the null-conditional through both Address and Locality for Ort and Plz, so both fields end up null in either case. Throwing a descriptive exception instead would clash with how the neighbouring fields handle a missing address.

The lines that follow (Gdenr, Kt, Land) still read Locality without a null-conditional. With a null Address they short-circuit. An Address with a null Locality would probably still fail there, so that needs a separate look. Tests should map a model with a null Address and one with a null Locality. Both should get a null Ort and Plz instead of failing at that point. A fully populated model should still copy the location and zip unchanged.